The shared utility class is hard to read and maintain because many locals and one private static field have throwaway or misleading names such as bytes, subbingStart, s1, x1, bu, d, ar, ht1, node0 and node1. The SaveToAPMServer log lines also misspell the class as "GeneralUrils", and one debug line uses the wrong method label. This makes the code hard to follow and the logs hard to search. I want clear, consistent naming and correct log prefixes, with no change to behaviour. The same cleanup applies to a JSONAdapter local in a related file.

The class works, but reading it means decoding names at every step. The private static byte array used by both the encrypt and decrypt helpers is called bytes, which says nothing about its role as the DES key and IV. The file-extension helper tracks the dot position in subbingStart. Several methods reuse s1, x1, ar and ht1 for things that have clear meanings: a MIME filter string, an XML node, a result list and its first entry, an API key. createErrorXML builds its output in bu and loops over d. The tree-building code nests node0 and node1 under an outer node, when they are really a group node and a location node under it. There is also a capitalised local, MonitorIDs, and a local named APIKey, both of which break normal C# local casing.

The cause is naming, not logic, so I want a rename-only pass. Each identifier gets a name that describes its contents, and I leave control flow, conditions and return values alone. For example, extensionStart still comes from IndexOf(".", len - 5) when the length is over 5, and from a plain IndexOf otherwise. The -1 check still returns "". The Substring call stays the same.

One loop deserves care. The extension filter is written as `for (int i = fileExtensions.Count, count = 0; count < i; count++)`, so `i` holds the bound and `count` is the index, which is backwards from what anyone expects. I plan to rewrite it in the usual form, with `i` starting at 0 and `count` caching fileExtensions.Count. It runs over the same indices in the same order and returns false on the first EndsWith match, just as before. I choose this over simply swapping the names in place because the conventional shape is what readers scan for.

The log strings are the only user-visible change. "GeneralUrils.SaveToAPMServer" becomes "GeneralUtils.SaveToAPMServer" in the response, success, error and exception messages. The Debug.WriteLine in that catch block currently says "GenerateAPMSaveXML", which is the wrong method, so it gets the same prefix as its neighbours. Anyone filtering logs on the misspelled prefix will need to update their filter. That seems worth it, because the current text points people to a name that does not exist.

A rename can still go wrong if a new name collides with something already in scope. I need to check that node, builder, results, firstResult, apiKey, mimeFilter and nameData do not shadow or clash with existing locals in their methods. This is exactly why the tree nodes get groupNode and locationNode rather than another variant of node. The renamed static field is private, so only the two crypto call sites inside the class have to change, and both CreateEncryptor and CreateDecryptor must receive it as key and IV just as before. The related file gets the same treatment: the JSONAdapter local named JSONObject becomes adapter. It reads like a type name today.

Tests should show that nothing moved. An encrypt-then-decrypt round trip should return the original string and match ciphertext produced before the rename. The extension helper should return the same results for names with, without and near a short trailing dot. The extension and MIME filters should still reject matching URLs and headers. The transaction-name parser should still fill "keys" and "values" in parallel. createErrorXML should still join URLs with ":-:". The only assertion that should change is the log prefix, which should now read GeneralUtils.SaveToAPMServer.